Several locals in ClueScene have names that make the code harder to read. A loop variable called `texts` holds a single Text, and the lock-button fade-out code uses `img1` and `txt1` for lists of images and texts. Readers have to work out what these hold. The names should say what each variable contains, and behaviour should stay exactly the same.

In ClueScene, the loop that makes UI elements fully opaque goes over `uiTexts` with a variable named `texts`, even though each item is one Text. Further down, the code that fades out the lock buttons stores `LockBtnGroup.GetComponentsInChildren` results for UnityEngine.UI.Image and UnityEngine.UI.Text in `img1` and `txt1`. The trailing "1" suggests a sequence that isn't there, and it hides that these are the button group's images and texts. Other scripts get the same kind of cleanup, with names like `a`, `aLP` and `ett` replaced by descriptive ones, so I'm keeping to that approach here.

I'll rename the loop variable to `text` and the two collections to `btnImgs` and `btnTexts`, then update the foreach loops that use them. This is a rename only. The alpha values, LeanTween calls, `time` and the ease type all stay the same. These are locals, so nothing outside the method is affected. A compile check plus a quick run of the clue scene's button fade-out is enough to confirm nothing changed.